The test helpers still point at the web application root under its old folder name, 002_MelnoTor0. The folder is being renamed to MelnoTor.0, so the tests need to resolve the new location. Otherwise every test that relies on the web root fails to find the site.

Right now the static field Web builds its path from AppDomain.CurrentDomain.BaseDirectory. That is the test assembly's output folder, tests/MelnoTor.Tests/bin/Debug/net48/. The code climbs five levels with "../../../../../" to reach the repository root, then appends the folder name 002_MelnoTor0 and normalises the result with Path.GetFullPath. Because the web project folder is being renamed to MelnoTor.0, that combined path would point at a directory that no longer exists. Anything that reads files or hosts the site from Web would fail.

The fix is to change only the folder name in the path and in its doc comment. The five-level climb stays as it is, since the test output layout does not change. I could compute the root some other way, such as searching upward for a marker file, but that goes beyond the rename. The other references to the old name, likely in the solution file, project references and build scripts, probably need updating too and still need a look. A quick check that Directory.Exists(Web) holds would pin this down.